The game-state, player-type and token-state checks in the dice, CPU, token and game-control scripts compare bare integers such as 3, 4, 1 and 2. What each number means lives only in comments, which makes the turn flow hard to read and easy to break. The checks should state their meaning by name, with game behaviour unchanged.

In this dice script, OnMouseUp rolls only when gameMode is 4, there is no winner, the current side's players entry is 1, and count is not set. After a roll that allows a move, it sets gameMode to 3 and clears cpuScript.isSelect. Those numbers are shared with Cpu_Control, Token_Move and Game_Control, and only scattered comments say that 4 means waiting for a throw, 3 means waiting for a selection, and 1 and 2 mean human and CPU.

I'm replacing them with casts from named enums: Mode for gameMode, Player for the players entries, PieceMode for pMode. I'm keeping gameMode, players and pMode as ints rather than retyping the fields, because retyping would spread across every script and any serialized values. The enum values have to match the old integers exactly. A test should confirm that a human roll still works only in the dice mode on the human's turn, and that a roll with a legal move switches to selection.